The store assets class and the code around it have drifted into awkward naming. There are misspelled identifiers: the asset version field, the no-ads non-consumable, and the helper that loads owned books. There is a buffer whose name claims it holds owned books when it holds books being bought. There is also a leftover instance field that caches the goods array for no reason. Tidy these names and remove the dead state so the code reads correctly and stays easy to maintain. Behaviour must not change.

In the store assets class, the constructor stores the caller's version in a field spelled `asssetversion`, and `GetVersion` returns it. The non-consumable for ad removal is a public static named `NO_ADDS_NONCONS`, and `GetNonConsumableItems` returns it. `GetGoods` builds a fresh array from the static `Goodslist` on every call and writes it into an instance field, `GoodsArray`, before returning it. Nothing else in this class reads that field, so it only holds one more reference. I can return `Goodslist.ToArray()` directly. Each caller already gets a new array, so that part stays as it is.

I'm renaming the version field to `assetVersion`. It is private, so only the constructor and `GetVersion` need updating. `NO_ADDS_NONCONS` becomes `NO_ADS_NONCONS`. It is public static, so I'll search the project for any outside references before renaming. The item id and product id strings, "no_ads", stay the same. That matters because purchases are keyed on them, not on the field name.

The same cleanup reaches other files. `HelperClass.DeSerializeOwedBooks` becomes `DeserializeOwnedBooks`, and I'll update its calls in the landing page and in the store's init and restore paths. `BooksBuffer.ownedbooks` is filled in `BuyBook` before the purchase completes and read in `onItemPurchased`. It is not the owned list, which is `OwnedBooks.ownedbooks`, so I'm renaming it to `books`. The test harness clears it, so that reference changes too. For tests, I'd pin down three things. `GetVersion` returns the constructor argument. `GetGoods` returns a new array matching `Goodslist`. `GetNonConsumableItems` still yields one item with id "no_ads".